A copy routine in the GUI code names its list of deduplicated, existing source files `fileses`. The name is a typo, and it makes the copy logic harder to read. Give that list a clear, descriptive name. Behaviour must stay exactly the same.

The method first checks access to the target folder. It then groups `sourceFiles` by path so that duplicates collapse, keeps only the paths for which `File.Exists` is true, and stores the result in an array called `fileses`. It walks that array to build `filesList` and finally passes both arrays to `CopyFiles`. The name `fileses` tells a reader nothing about what has been filtered out. I want to rename it to `existingFiles`, because that says what the array holds: unique paths that exist on disk. The other spelling fixes in this round, `toolBar`, `selectorControl` and `MinMultiplierForThumbnailSize`, follow the same approach.

The variable is local, so there are only three places to update: the declaration, the `foreach` and the `CopyFiles` call. No other code refers to it. The query, the loop body and the call order all stay as they are. That includes the `Path.GetDirectoryName(fileName)` call whose result is discarded, which I am leaving alone here. The build should stay clean, and any existing copy tests should pass without change. No new test is needed, because the rename does not affect behaviour.